Closing or disposing the form that hosts the Explorer never disposes its view contents. Their handlers stay attached, so tests must call explorer.Dispose() by hand. Calling UpdateToolbar on an Explorer with no tool bars configured throws. A view that is no longer searched can also still flip the search bar's visibility. All three should behave correctly.

Explorer's public Dispose hides Control.Dispose instead of overriding it. When the form disposes its child controls, only Dispose(bool) runs, and the view contents never get disposed. The paired Dispose(bool) will forward to Dispose() while the content collection is still non-null, so the work happens once and the second pass falls through to the base cleanup. I keep the hiding Dispose and don't turn it into an override, because callers holding an Explorer reference already use it. The doc comment has to say what really happens now. UpdateToolbar loops over TreeViewToolBars, which is probably null when CreateToolbars finds nothing configured, so it needs a guard.

The VisibleChanged handler is attached once per view and set the search bar's visibility from whichever view fired. It should only act when SearchControl.Searchable is that view. Tests should pin down two things. After form.Dispose() the view's AlarmRaised and ItemSelected handlers are unsubscribed. An Explorer subclass pointing ToolBarsPath at an empty path survives UpdateToolbar.